TaskController declares its manager field through a type alias that renames TaskManager to TaskService, even though the Core namespace is already imported. This makes the field type look different from the constructor parameter. The field should use the real type name so the controller reads consistently.

Today TaskController has a using alias that maps TaskService to Melverix.WeeklyReport3.Core.TaskManager. The _taskManager field is declared as TaskService, while the constructor takes a TaskManager taskManager. Because Melverix.WeeklyReport3.Core is already imported, the alias adds nothing. A reader has to find the alias to see that both names mean the same type. RoleController has the same pattern with a RoleService alias, and another controller aliases NormalResult. I am cleaning those up as part of the same pass.

I will drop the alias and declare the field as TaskManager. I am not renaming the class to TaskService, because that would touch every registration and caller for no gain. I also still need to check that no other line in this file uses the name TaskService, because it would stop compiling once the alias is gone. Nothing changes at runtime, so a successful build is the main check, along with the existing controller tests.